Saving a payment receipt with a cheque or promissory-note line whose reference number matches no existing payment order fails with an unhandled error instead of a clear message. A receipt for an unknown current account should also reliably answer "Cari hesap bulunamadı." The user should get a readable validation error, and nothing should be written.

When a detail is of type Çek or Senet, the loop looks up the PaymentOrder_V16 by sck_refno == detail.ReferenceNo and immediately assigns sck_nerede_cari_cins and sck_nerede_cari_kodu on it. If the reference does not exist, Get returns null and the assignment throws a NullReferenceException, so the caller gets a server error rather than a 400 with a rule message. I am adding a PaymentRules existence check right after the lookup, in the same way other rules in this service guard their lookups. The new test expects "Ödeme emri, çek, senet bulunamadı." for an unknown reference. That check has to come before the first property write. I still need to confirm that the surrounding transaction rolls back, so that no CARI_HESAP_HAREKETLERI rows with series PAYE remain.

In the header validation, currentAccount comes from a projection into an anonymous shape. Passing it straight to CurrentAccountRules.CurrentAccountShouldExists probably binds to an overload that does not fit that shape. Casting to object makes the call use the plain null check, which yields "Cari hesap bulunamadı." for an account code like PAY-NONE. Tests should pin both messages, the BadRequest status, and the fact that no movements are written.